The upload timestamp files record the time on a 12-hour clock with no AM/PM marker, so an update made at 14:15 is recorded as "02:15:30" and looks the same as one made at 2:15 in the morning. Anything that reads the time line back to compare or show when data was last updated gets the afternoon wrong. The time should be written on a 24-hour clock with the ':' and '/' separators the reader expects, whatever the machine's culture. The upload test should also check the time line, not just the date.

The writer that produces lu_user_comp.txt writes two lines, the date with "dd/MM/yyyy" and the time with "hh:mm:ss". "hh" is the 12-hour hour, and no AM/PM marker follows it, so every afternoon time from 13:00 on loses twelve hours. Both calls also use the current culture, which means the '/' and ':' in the format strings are culture-specific separator placeholders rather than literal characters. The reader splits on '/' and ':', so a culture with other separators would break it as well. The fix is to switch to "HH:mm:ss" and pass CultureInfo.InvariantCulture to both ToString calls, which means adding a System.Globalization using. I am also rewriting the comment so it describes the 24-hour format instead of documenting the bug. The lu_comp.txt written during the web update probably follows the same pattern and needs the same change; I still have to check that path.

I am fixing the format rather than appending "tt". That would change the shape of the line the reader splits and would still depend on the culture's AM/PM designators. A 24-hour value is what TimeSpan.Parse and a ':' split both handle cleanly.

The existing upload test only compares the first line of lu_comp.txt against today's date. If it ran in the morning it could never catch this bug. So I want the test to run as if it were afternoon. I work out an offset that makes local time about 15:00, wrap it into the range the Etc/GMT zones cover, and set TZ. The Etc/GMT sign is inverted, so a positive offset uses "-". Then I call TimeZoneInfo.ClearCachedData so DateTime.Now picks up the new zone. All of this sits in a try/finally that restores the old TZ and clears the cache again, so later tests are not affected. This probably only takes effect on runtimes that honour TZ, so on other hosts the test simply runs at real local time.

The test should keep the date check. It should also parse the second line with TimeSpan.Parse and require that DateTime.Now.TimeOfDay minus that value is between 0 and 1 minutes. A time written twelve hours off fails this, as does one written after the check. Setting the hour to 15 also keeps midnight well away, so the date and time comparisons cannot straddle a day boundary.